The database create script action still refers to the old database entity type. The rest of the entity model, including tables, table types, logins and indexes, is moving to new type names. The action should accept the renamed database entity so the scripting code builds against the new model and keeps producing the same CREATE DATABASE output.

Right now CreateDatabase takes a Database in its constructor and passes it to the base as an IDbEntity. GetCommandText also takes a Database and casts it to DbEntity to read the Name it quotes after "CREATE DATABASE ". The entity classes are being renamed across the loader and the scripting actions, for example TableTypeEntity to TableType and LoginEntity to Login. Database needs the same treatment, so the old parameter type no longer fits what callers hold.

I'll switch both signatures to SqlDatabase and leave the body alone. That is better than keeping a shim or alias for the old type, which would leave the model half renamed. The casts to IDbEntity and DbEntity stay as they are, so I still need to check that SqlDatabase implements or derives from both. Callers that build CreateDatabase need a look too. A test should confirm that scripting a database still emits the same command text, with the name quoted through context.QuoteIdentifier, including when splitForAzure is set.